The startup test that checks how the main window loads its registry settings stores a made-up source folder for Word files, and that value stays in the registry afterwards. Tests that later open the Word file dialog then start from a folder that does not exist. The startup test should use a folder that really exists.

Inicio_carga_la_configuracion_del_registro writes "/origen" under Directorio / Origen Word. It then asserts that frmInicio reads it into Directorio_origen_archivo_word. Nothing puts that value back, so it lingers for whatever test runs next. That matters now because the new window tests click btnSeleccionar_archivo_word and answer the open dialog through Contestador. The window probably seeds Dialogo_open.InitialDirectory from that setting. A path that does not exist on the machine could make the Mono dialog misbehave, or make a later assertion depend on test order.

I could reset the value at the end of the test, the way the new directory tests set it back to "". Pointing it at IO.Path.GetTempPath() is simpler, because the folder always exists, and the test still proves the value round-trips unchanged. Both the value written and the expected private field must use the same GetTempPath() result.